The update callbacks (OnUpdate, OnLateUpdate, OnFixedUpdate) take a boolean parameter called `arg`. The name says nothing about what it does, which is skip the availability check. Callers and anyone overriding these methods have to rely on comments to learn this. The parameter should have a name that states its meaning across the update interfaces and everything that implements them.

In NPC, OnLateUpdate and OnFixedUpdate return early unless `arg` is true or UpdateAvailable() holds. NPC's OnLateUpdate then calls base.OnLateUpdate with true, because it has already done the check. The comment above that branch explains what `arg` means, which shows the name is not carrying its weight. Pawn and the ILateUpdate and IFixedUpdate docs describe it the same way: true skips the implementer's own availability check.

The plan is to rename it `force` everywhere and leave behaviour alone. No conditions change and the default of false stays on the interfaces. The rename has to cover every override and interface signature, plus PhysicsObject, which passes the value through to its delegate. Callers that pass the argument by name would break, so I probably need to search for any named uses. No new test is needed. Existing update tests should still pass, and the build confirms the signatures line up.